On the borrow query screen, picking only a start date finds no records: an empty end date still ends up in the date filter. A start date alone should return everything on or after it, with no upper limit, as users expect.

When txt_date1 has text, the filter currently adds one condition on LJYDate. That condition is >= the start and <= txt_date2, and the end date is used as it stands. If txt_date2 is blank, the upper bound becomes LJYDate <= '', which probably matches nothing. So a start-date-only search comes back empty. The fix is to always add the lower bound when the start date is set. The upper bound is added only when txt_date2.Trim() is non-empty. I could default the end date to today or to some far-future string, but that would invent a bound the user never set. Dropping the clause states the intent directly. Both bounds stay inclusive, and both still go through SqlText. If only an end date is given, nothing is filtered, same as today.

The same pattern appears in the storage, inbound-record and return screens, so they get the same shape. A test should set only txt_date1, run the query, and expect today's documents to come back.